Logging across the client goes through the Logger singleton, but call sites use a mix of entry points: Trace, Error, Info, DLog, RLog and ELog. The same kind of message reaches the logger through different names depending on which file wrote it. This makes output hard to filter and hard to route. We want every call site to use one consistent pair of calls, one for debug/trace output and one for errors. Touching a file should not mean guessing which of the old variants it uses.

ItemEnchantCommand logs in five places. It traces the remain-slot parse, the money/peb/rank summary, and the protocol result on both the success branch and the failure branch, all with Logger.Instance.Trace. It uses Logger.Instance.Error when a remain slot is missing from the map. Other commands such as LanguageChangeCommand, InvenRefreshCommand and InvenWeaponPartsCommand follow the same Trace/Error pattern. ZTCPPacket uses DLog, RLog and ELog instead, and Sound uses Error and Info. The cause is simply that there is no single convention.

I'm settling on DE_LOG for debug-level output and LOG_ERROR for errors. I'm not choosing one of the existing names, because no single one covers both roles across the codebase. Having exactly two names makes the intent at each call site obvious. In this file that means every Trace becomes DE_LOG and the missing-slot Error becomes LOG_ERROR. Message text, arguments and control flow stay exactly as they are.

One oddity I leave alone is that the result != 0 branch in ItemEnchantCommand logs at trace level rather than error level. It stays at the debug call, since this is a rename, not a severity review.

Whether the old methods on Logger should be removed, or kept as thin wrappers, still needs a look once every caller is converted. The task is only complete when no call site anywhere still uses Trace, Error, Info, DLog, RLog or ELog. A test should confirm that the project builds with no references to the old methods. It should also check that the enchant paths still emit the same message strings through the new calls.